When a split operation fails with an exception, the form re-enables its controls and hides the progress pictures through a long hand-written block. The same recovery is probably needed elsewhere. The cleanup should be consistent and easy to maintain, so that no control gets left disabled after a failure.

In the catch block of the split routine, I currently hide loadingPicture and compressingPicture, abort the worker, and then flip Enabled back to true on eight controls one at a time: the start and split buttons, the file and folder selectors, both text boxes, partSizeTextBox and autoComputeCheckBox. After that a message box shows the error. The list is long and easy to get out of sync. If a control is added to the form later, or if the success path re-enables a slightly different set, the error path will drift.

I'll pull the restoration into a single helper, RestoreSplitControls, and call it right after worker.Abort(). The abort stays before the controls are re-enabled, and the message box still comes last, but the pictures are now hidden after the abort instead of before it. The helper has to be added to the class. It must hide both pictures and re-enable exactly these eight controls. Other places that restore the same state, probably the normal completion path, still need a look so they can use it too.

A test should force an exception during splitting and check that both pictures are hidden, all eight controls are enabled, and the error box appears.